Glue between parts does not make it through a save of a circuit document. When a document is reopened, any glue joining two parts should come back attached to the same two parts, in the right roles. Deleting either of those parts should also take the glue with it, so no dangling glue is left in the circuit.

The document round-trip test builds a cell, switch and motor circuit, turns the switch on, saves it to a temporary file, reopens it, and checks parts, values, wire ports, the first connection, and that there is no undo history. It never puts a Glue into the circuit, so nothing checks that glue survives saving and loading. Glue holds references to two other elements, StickyElement and StuckElement. The saved form probably has to record those references and the loader has to rebuild them against the newly created parts. I still need to look at how CircuitLoader resolves element references. I also need to check what happens to a Glue when one of its parts is deleted.

I will extend the existing test rather than write a new one, because it already has the cell and switch. I glue the cell to the switch before saving. After loading, there must be exactly one Glue among the children, with its sticky and stuck elements being the reloaded cell and switch in that order. The CanUndo check should still pass. Then I delete the switch and assert the glue is no longer among the circuit's children, which covers the cascade on deletion.